Saving an ICRIC_Accompagnamento declaration whose certificate has already been delivered (IsConsegnatoCert) should still go through, and no hospital stay should be stored for it. Today this case is not covered. Reading the declaration back and deleting it should then leave nothing behind, so that the certificate-delivered path cannot quietly fail or leave stray rows.

The existing test inserts an accompaniment declaration that carries a previous-year stay, reads it back, and checks that the single period's end date is 1 March 2024. EliminaEVerifica then checks that ICRIC_Accompagnamento, Ricoveri and PeriodiRicoveri are empty after deletion. What is not pinned down is the other branch, where IsConsegnatoCert is true. In that case the insert probably skips the stay entirely, and I want to be sure it still returns true rather than failing on missing or ignored stay data.

I reuse the same object d and set the flag on it, so the stay data stays on the object and the business layer has to ignore it. After ICRIC_AccompagnamentoInsert I read the record back with ICRIC_AccompagnamentoGet for the same codice fiscale and year 2025. I then call EliminaEVerifica naming only ICRIC_Accompagnamento. Whether that helper also checks that the stay tables hold no rows needs a look. If it does not, the test only proves that insert and delete succeed. The insert code itself may also need adjusting if it currently writes Ricoveri regardless of the flag.